Other code has no way to ask whether a collider it hits is one of the held camp boxes, or whether a point sits inside one of those boxes where a body would be pushed out. Checks on stations, spawns and positions near camps need both answers, and need to name the offending box.

The box registry already tracks every held box in Entries, each with a Root object, and has an Inside(p, m) lookup that returns the Box containing a point, shrunk by a margin. That lookup is internal and returns the Box itself. Callers elsewhere, such as raycasts behind crafting stations or checks on where a player will stand, probably want a plain yes or no, or a short label they can log or report. So I am adding two thin public wrappers rather than exposing Box or duplicating the geometry. Solid(c) answers whether a collider belongs to any held box. It does this by testing IsChildOf against each entry's Root, which also matches the root itself. Unstable(p, m) reuses Inside and formats the hit as kind and id.

For edge cases, a null collider and entries whose Root has been destroyed must return false, not throw. The margin defaults to 0. Tests should pin three things: a collider on a nested child counts as solid, a point just inside a box's edge clears once the margin exceeds its depth, and the label is exactly the kind, a space, and the id.